Two reward bugs. First, when cash or gold is awarded again while the header counter is still animating a previous award, the earlier award is lost. Only the latest increment ends up in the stored total and on screen, so players are short-changed. Both awards should add up. Second, level times read from the level XML (for example "90.5") come out wrong on machines whose culture uses a comma as the decimal separator, such as German. A level's time limit should read the same whatever the system locale is.

Right now `UpdateCash` sets `cashCurrent` and `cashTarget` from the stored `total_cash` and then assigns `cashValue = inc`. The comment there says the stored value only changes when Update finishes the animation. So a second call that arrives before then rebuilds the target from the old stored total and overwrites `cashValue`, and the first increment disappears. `UpdateGold` does the same thing with `goldTarget` and `goldValue`. The fix is to treat the value still pending as part of the target: the target becomes stored total plus pending value plus `inc`, and the pending value accumulates with `+=`. Keeping `cashCurrent` at the stored total means the counter still starts from what was actually saved.

I could instead commit the pending amount to PlayerPrefs right away when a second call arrives. That would break the existing contract that the stored total changes only when the animation finishes, and the test already checks that contract by reading `total_cash` mid-animation. Accumulating keeps it intact. Update probably adds `cashValue` to the stored total when it finishes and presumably resets it afterwards. That still needs a look, because a stale `cashValue` would now leak into the next award's target.

For the level time, `GameDataReader.Levels` reads `<time>` and probably parses it with the current culture. Under de-DE, "90.5" then parses wrongly or fails. Game data is authored with a dot, so the reader should parse with the invariant culture no matter the thread culture. I'll check any other float fields in that reader for the same problem.

On tests: the cash test should award 30, then award 20 before the wait, and expect both the header text and `total_cash` to read 100 after the wait. The buy-from-cash checks shift to match, with 101 refused and 100 accepted. A separate test switches `CultureInfo.CurrentCulture` to de-DE, builds a `Levels` from a small XML element, asserts that `LevelTime` is 90.5, and restores the original culture in a finally block so other tests aren't affected.